There are two problems with the monster avatar. The first happens when the monster evolves into a new body: the handheld apple and the body parts can be picked up from the old avatar, which is still in the scene. Worn items then fail to hide the new body's own parts, so a hat does not replace the new body's ears. The second is that taking off the last worn item never tells the multiplayer or watch side. That side keeps showing the old items.

Right now the avatar setup looks up the handheld item and the parts container with GameObject.Find, by the names "applemodel:pCube3" and "alf_mesh". That searches the whole scene. During a transform the old avatar is only destroyed at the end of the frame, so the search can return the old avatar's objects. MonsterParts then points at the wrong mesh, and hiding parts such as the ears for a worn hat affects the wrong body. My plan is to limit both lookups to InstantiatedAvatar, searching its child Transforms by name. HandheldItem stays null if nothing matches. PartsContainer becomes a Transform, so the code after the null check still needs a look to make sure it copes with a Transform instead of a GameObject. The shadow is not part of the avatar, so it keeps the scene-wide search.

In the refresh code, the item sync only runs when items.Count is greater than zero. Removing the last item therefore sends nothing. I will drop that guard so an empty CSV is sent and the other side clears its list. The send still happens inside the item loop, so the growing list goes out once per wearable item. I leave that as it is. Tests should cover two cases. First, after evolving to MINI, the new avatar's alf_mesh/ears stays hidden while the hat is worn. Second, unequipping the item results in SyncItems being called with an empty string.